A page of a document built from a multi-page TIFF does not give back its own frame as the engine image. Asking the second page of a two-page TIFF for its image should return that frame, with its own size and the TIFF's file name. Loading and unloading should be tracked, and a page whose source is a text file should give no image. Scripts depend on per-page images being correct.

When a document's source files include a multi-page TIFF, each page is meant to stand for one frame. The test expects page.GetImage() on the page at index 1 to be a Galtarix.Cascade.Image.CscImage that is 60x40, the second frame, not the 120x80 first frame, and that carries the TIFF path as its Filename. So the page has to know which frame of its source file it maps to, and the image loading has to select that frame instead of always the first. IsImageLoaded should turn true after GetImage and false after UnloadImage. For a page backed by a TEXT source, GetImage should return null rather than trying to decode the text as an image.

The test cannot build a multi-page TIFF at run time, because libgdiplus reads them but cannot write them. So a fixed TwoPages.tif, Group 4 with pages of 120x80 and 60x40, has to ship next to the test assembly in the base directory, probably copied to the output by the test project file. The test should pin the frame dimensions, the file name, the load and unload state, and the null result for the text page.